In the UnionPay client tests, the static helper that builds a card with a number and optional phone has exactly the same name as the `UnionPayCard` type it returns. Calls to it read like references to the type, which is confusing and can collide with the type name when the test code changes. The helper should get a distinct name, and the tests should behave exactly as they do now.

Right now the tests use a static method called `UnionPayCard(string number, string? phone)`. It returns a `UnionPayCard`, creates one with `new UnionPayCard ()`, and calls `SetNumber` on it. The enroll tests call it as `UnionPayCard ("6212345678901265", "13800138000")` and, for the missing-phone case, with `null`. Because the member and the type share a name, a reader has to work out whether a given `UnionPayCard` means the type or the factory. C# name lookup in a class that has a member with the same name as a type is also fragile. Whether that causes a real ambiguity probably depends on how the surrounding code and bindings develop, and I still need to check that. Either way, the clear fix is to give the helper a name that says it constructs a card.

I will rename only the method and update every call site: the one in the enroll happy-path test and the two in the test that checks for a missing `mobilePhoneNumber`. The body, the parameters and the nullable phone handling stay as they are. I am not adding a constructor overload or an extension on the card type, because a plain local factory is enough for tests. No new test is needed. The existing assertions on `IsSmsCodeRequired` and on the error message that mentions `mobilePhoneNumber` should still pass unchanged, and that confirms the rename is purely cosmetic.